BattleActionREF has no way to mark a battle action as having no target. TargetType has no "none" member, so an unset or irrelevant target reads as itself (0), and self-targeting becomes indistinguishable from "no target." We need an explicit no-target value so such actions can be described accurately.

TargetType currently starts at itself and ends at anyEnemyButXanaW, and its doc comment says outright that there is no none member. Because itself is 0, any BattleActionREF whose targetType is never set quietly reads as self-targeting. That is correct for unset fields, but it leaves no value for actions that genuinely have no target. So I want a none value, meaning "this action targets nothing," separate from itself.

I'm appending none as the last member rather than inserting it at 0. That keeps itself at 0 and leaves every existing ordinal unchanged, which probably matters for serialized data, since BattleActionREF uses SerializeField. I'm also updating the summary comment to match. Code that switches on TargetType, such as target selection and the GUI colour mapping, should be checked to see how it handles none, probably as a no-op. A test should pin down that default(TargetType) is still itself and that the existing member values are unchanged.